After a Void Reaver variant's blink finishes, the body keeps the huge mass it gets during the blink and stays effectively unpushable for the rest of its life. Once the blink ends, the body's mass should return to whatever it was before, so that knockback and shoving behave normally again.

In OnEnter the state sets characterMotor.mass to 69420 so the body can't be shoved mid-blink. In OnExit it re-enables the motor, but nothing ever puts the mass back. The override outlives the state, and that is the bug. My plan is to read the motor's current mass into a field just before overriding it, then write that value back in OnExit. I'll put the write inside the existing characterMotor null check, next to the enabled = true line. I'm not going to hard-code a default, because variants can have different base masses. I'll also update the comment so it says the mass is restored.

One edge case: OnEnter calls GetComponent<CharacterMotor>() without a null check. If there's no motor, it fails either way, so that stays as it is. The example test harness should give the motor a known mass of 100 and print the mass in its counters. The test then checks that the mass reads 69420 while blinking and 100 after the blink ends.